The track-plan editor's drag-and-drop handlers, which link a dropped element to a switch's connection slots (CP1–CP4 and the sled slots), still describe those slots with the enum that belongs to the plan's serialization type. The interlocking client/server interfaces have their own notion of a connection point. So editor and server keep two parallel vocabularies for the same thing, and they can drift apart. I want the editor to use the shared connection-point definition, so both sides agree on slot identity. Linking behaviour, including the reverse connection recorded on the partner, should stay exactly as it is now.

Every drop handler that attaches an element to a switch, such as upper-left, lower-left, left or right-lower, follows the same pattern. It sets NextGruppeN.Item and ItemElementName, then stores in VerbindungMit the result of AddCpInNextGruppe. That call gets the field's ConnectionPointPosition, the dropped object and the slot on this switch, currently NextGruppeTypeVerbindungMit.CP3, CP4, CP1, CP2, CPSchlitten1 or CPSchlitten2. The comments say the result is the partner's side that now points back here. Later, RemoveConnection receives that result when the link is replaced. Afterwards m_parentCtrl.ValueChanged is set, and direction-change groups get their orientation adjusted.

The problem is only the type of that slot argument. It comes from the serialization-side enum and not from the shared interface definition. I will switch each call site to ConnectionPoint.CPx, importing ESTW.ClientServerInterfaces.ESTWStellwerk. A local alias or conversion helper would keep both enums alive, which is the duplication I want to remove. The handlers stay structurally identical. In this file that covers the NextGruppe3 links for Item3linksoben and the mirrored mounting, plus the NextGruppe4 link. The sibling drop files need the same treatment.

AddCpInNextGruppe's parameter, and probably its return type and the VerbindungMit property, must accept the new type. That still needs a look where they are defined, along with RemoveConnection and anything that compares VerbindungMit values. The member names must line up exactly, including CPSchlitten1 and CPSchlitten2, or a slot could map to the wrong point. If VerbindungMit is still serialized to the plan file, the written values must stay the same so existing plans load unchanged. I also have to check that the new using does not introduce an ambiguous name alongside EditorInterfaces or ESTWClientServerInterfaces.

A test should drop a known element onto each field and check several things. The switch's NextGruppeN.VerbindungMit should hold the expected partner point. The partner should record the matching reverse slot. ValueChanged should become true. A plan saved and reloaded should round-trip the connection values unchanged, and replacing a link should still remove the old reverse connection.